Server-side controllers that make outbound HTTP calls through GlobalHttpClientFactory have no HTTP client factory behind it, because the web API's startup never registers or assigns one. Those calls should get pooled, managed HttpClient instances from the host. That avoids ad-hoc client creation and makes outbound requests dependable across the server.

Today ServerStartup.ConfigureServices adds the MVC model binder provider and the ListedIdentity claims transformation, then hands the collection to the wrapped _startup. Nothing in it registers IHttpClientFactory. Configure goes straight to the per-request middleware that calls ContextHeader.Begin, so Utils.Web.GlobalHttpClientFactory.HttpClientFactory is never set by this startup. Controllers that go through that static holder therefore probably hit null or fall back to creating their own clients. I register the factory with services.AddHttpClient() before delegating to _startup, so the inner startup sees it too. Then, at the top of Configure, I resolve it from app.ApplicationServices with GetRequiredService and store it in the static.

Constructor injection into each controller would be cleaner. But the controllers already reach the factory through the static holder, and that is also reachable from utility code outside DI. Setting it once in Configure keeps that path. It has to happen before the middleware pipeline serves requests. GetRequiredService throws at startup if the registration is missing, which is better than a null later. I also update the class summary. A test should start the host and check that GlobalHttpClientFactory.HttpClientFactory is non-null and can create a client.